When a drawing is deleted from the project, its sheets are deleted with it. A sheet that is still open in the main form's document view stays there, showing a sheet that no longer exists. Deleting a drawing should also close any of its sheets that are open in the view, the same way the drawings tree does when it deletes a single sheet.

The delete-drawing action loops over the rows from LoadSheetsOfDrawing(m_DrawingGID, "DRNGGID,DRNGTitle") and calls DeleteSheet for each one inside the try block. Nothing tells the view that those sheets are gone. The drawings tree closes a sheet's page before it deletes that sheet, so this path should do the same. For each sheet, before DeleteSheet, I'll call MainFrmOperations.MainFrmOps.ClosePage on the result of DocsContainer.FormIsOpen(sheet["DRNGGID"]). That needs a using for ObroRel.Main. When the sheet isn't open, FormIsOpen probably returns null, so I still need to check that ClosePage accepts null without trouble. Closing first keeps the page from briefly pointing at a sheet that has already been deleted.

In the main form's notification handling, a new pdncOpenSheetInEditor case opens a sheet by its GID. The drawings test now asserts that a newly created sheet becomes CurDocCtrl.SheetGID. A test for this action should open one of a drawing's sheets, delete the drawing, and check that the sheet's page is no longer open in DocsContainer.